The library control no longer builds against the current shared enums and namespaces. Its filter code still uses the old sync-status, module-type and permission-role member names. Several `using` directives point at namespaces it no longer needs. Even once it compiles, the control cannot be constructed, because its two DateTime filter properties are registered with a null default, and WPF rejects that for a value type.

The library control should compile and load again. It should keep the same filtering behaviour for clash and remote versions, module visibility and the "latest version only" rule, so the library tree can be used and tested.

The filtering in this control decides which library objects are visible. Clash versions are hidden unless `DisplayClashResolveDecisions` is set, and remote versions unless `DisplayRemoteDecisions` is set. Inventory-optimiser versions, schedule decisions and stamp decisions are gated by their display flags and by the module checks. For decision versions, clash versions always pass, and otherwise only the newest non-clash version passes. With permissions enabled, "newest" is judged per parent decision for everyone except the top role. Otherwise it is judged per `DecisionOid`. Every one of these conditions names enum members that the shared common enums now spell differently.

The renames map one to one. On `SyncStatusEnum`, `InConflict` becomes `Clash` and `UnAssigned` becomes `Remote`. On `ModuleTypeEnum`, `IOPT` becomes `InventoryOptimiser`, `SCHED` becomes `Schedule` and `STAMP` becomes `Stamp`. On `PermissionRoleEnum`, `PowerUser` becomes `EnterpriseAdmin`. I substitute each name in place and keep every condition's shape: the same negations, the same `||` and `&&` grouping, the same `OrderBy(CreatedDate).Last()` selection. The point is that behaviour does not move, only the spelling. I also rewrite the nearby comments so they use the new vocabulary: "clash" and "remote" rather than the old member names in parentheses, and "the enterprise admin" rather than "power users". Stale names in comments would mislead the next reader.

The DateTime dependency properties are the second problem. `DateStartFilter` and `DateEndFilter` are registered with `new UIPropertyMetadata(null)`. The existing comment even notes that WPF rejects a null default for a DateTime property at registration. Since registration runs in the static field initialiser, the type cannot be initialised at all. I considered making the properties `DateTime?`, which would let null mean "unset". That would change the public property type, though, and every binding and caller that reads them, and it would push nullable checks through the SQL-building code. The simpler fix keeps the type and uses `default(DateTime)` as the metadata default. Unset then simply means `DateTime.MinValue`, and the comment says so. The date filter is already switched on by `EnableDateFilter` rather than by the dates' presence, so a MinValue start or end probably never reaches the query unless the user enables the filter. That is worth confirming where the end date is moved to midnight of the next day.

The unused `using` lines for Shell, UI.Core.Windows, the DataLayer namespaces, Hubs.Business and UI.Common go. The other partial pieces of `LibraryControl` get the same treatment and the same enum renames, for example `ModuleTypeEnum.All` becoming `Undefined` and `NextReviewDate` becoming `ReviewDueDate` in the query builder. I still need to check that `SALVOBusiness` and `Permissions` resolve through the remaining directives, since this file keeps calling them.

As for edge cases, the permission branch still looks up the parent in `AllObjects` and hides a version whose parent is missing or is not a `Decision`. The clash short-circuit still runs before any `Last()` call, so clash versions never reach that selection. I leave both exactly as they are. A null `LoggedInUserStatic` still falls into the per-parent branch.

Tests should pin down several things. Constructing a `LibraryControl` on an STA thread should not throw, and both date properties should default to `default(DateTime)`. A clash version should be visible only when `DisplayClashResolveDecisions` is set, and a remote one only when `DisplayRemoteDecisions` is set. With versions created on days 1, 3 and 2 sharing a `DecisionOid`, only the day-3 one should show for the enterprise admin or with permissions off. For another role with permissions on, the newest non-clash child of the same parent should be the one that passes.